In the room quantities dialog, pressing Compute goes straight into the calculation. It never checks that the families the style places are available, as the Brx copy of this dialog does. Afterwards the Results and Output buttons stay as they were, whatever came out. Compute should stop when the families are missing, and it should open Results and Output only when there are room quantities to show.

Today mButtonCompute_Click gets the current style and returns only if it is null. Otherwise it resets the calculation manager (with calc options) and the body manager, computes, and completes on kOk. It never calls RrxRoomQuantitiesPrompt.checkFamilyFiles. With export to schedules set, the schedule export writes the quantities of each face whose surface type the style exports onto the finish symbol of its quantity id, so missing family files would probably surface only mid-run. I add the check to the early return: checkFamilyFiles(false, style.ExportToSchedule) must answer kOk, and that happens before any reset, so a refusal leaves the current data alone. I keep the updater's element data untouched, as the comment explains.

After computing, I set mButtonResults.Enabled and mButtonOutput.Enabled from style.RoomQuantityDataArray.size() > 0. I don't tie this to the compute status, since data can exist even when completion isn't reached. A test should set "Export to schedules" and the wall, floor and ceiling surfaces, answer the "Generate" prompt, press Compute, then confirm room 200's data is present and the buttons are enabled.